Running the registry merge tool against a source path that doesn't exist quietly creates that source key, empty, and then copies nothing. It should stop with a clear "source key not found" error and leave the registry untouched. The tool also leaks registry handles while walking key paths and copying subkeys, and it opens source subkeys for writing even though it only reads them. Separately, the check for excluded override values can compute the wrong destination key name when the third path segment's text also occurs elsewhere in the key path.

Today GetRegFromStr always ends in RecreateKeyStructure, and that walks each path segment except the first, skipping Wow6432Node, and calls CreateSubKey on it. That is fine for the destination. For the source it means a typo'd or missing path gets created instead of reported. The entry point also never disposes src or dst. Every intermediate key returned while walking the path is dropped without being closed. In the copy loop, each sourceSubkey is opened writable, and each destSubkey is never disposed.

I'll give GetRegFromStr an optional create parameter that defaults to true, so existing callers keep today's behaviour, and pass it down. When create is false I use OpenSubKey, which returns null for a missing key. The existing "if result != null ... else break" then stops the walk and null comes back. The caller turns that null into an ArgumentException naming the source path and wraps both keys in using blocks. I considered a separate lookup function, but one flag keeps the root-hive parsing in one place. As the walk advances I dispose the previous key, but only when it isn't the root hive key passed in, since that one isn't mine to close. If the only segment after the root is Wow6432Node, the walk never runs and the root itself is returned.

In the copy loop I drop the writable flag on the source subkey and put the destination subkey in its own using. In NeedToOverwrite, sourceKey.Name.Replace(rawNames[2], "Dorlebex") replaces every occurrence of that segment's text, including substrings of other segments. Rebuilding the name by index, swapping only element 2 and joining with backslashes, fixes that. The Wow6432Node branch stays as it is.

Tests should pin down four things. A missing source path must raise the not-found error and create no key. A missing destination path must still be created. Copying a nested tree must reproduce it with no leftover open handles. And a key name whose third segment text recurs later in the path must map to exactly one "Dorlebex" substitution.